Booking and training actions run on behalf of a user who is known only by logon ("mandator\login"). They need to write action-log entries for that user and mandator even when no loaded user object is at hand. They also need message texts with placeholders filled in, and date columns rendered the way the user's culture writes date and time. Today a log entry can only be written through an already loaded user, and resource texts come back unformatted. That forces callers to load users just to log and to format texts and dates themselves, in whatever culture happens to apply.

Today the instance `LogAction` reads the current object's `MandantId` and `UserId` directly into the `@mandator_id` and `@user_id` parameters. The only way to log is therefore to have an `AppUser` in hand. The new `IActionExecutingUser` contract needs a `LogAction` that takes a mandator id and a logon, and an implementation of it should not have to load a full user through `Get` just to write one row. I will move the body into a static overload that takes the mandator id and user id explicitly. The instance method then only forwards its own `MandantId` and `UserId`, so existing callers keep the same parameters and the same stored procedure call. Making the existing method take optional ids instead would muddle which values win, so I prefer the clean split.

The contract also asks for a formatted resource lookup. I will add a helper that looks the text up with `ResourceString(key)` and fills it in with `string.Format` using the user's `CultureInfo`, so numbers and dates in arguments follow the user. For date columns I will add a helper that reads the value through `CommonHelper.GetDate`, which probably returns a nullable date, and writes it with the "g" pattern in that culture. A missing or non-date value yields an empty string rather than throwing.

The test data now uses real language ids, 1031 and 1033, which is probably what lets `CultureInfo` resolve to an actual culture. A test should pin down that the formatted text substitutes arguments, as in "At least {0} characters" becoming "At least 8 characters". It should also check that an empty date column gives an empty string. While here, I will make the `Get` comment state that organisation units come from the third table of sp_GetAppUser.